The PDF signing code is hard to read and maintain. The hash algorithm is set as a bare magic number, 28932, in two places, so a reader cannot tell that SHA-256 is meant without looking it up. The timestamp client assignments carry casts that look unnecessary. A local variable in the UTF16ToWin1252 helper is named utf16 even though it holds the Windows-1252 encoding. The goal is code that says what it means, with no change to how documents are signed or timestamped.

Right now both signing paths assign HashAlgorithm = 28932 on PdfComponent.KeyHandler, a TElPDFAdvancedPublicKeySecurityHandler. The value is meant to be SHA-256, but nothing in the code says so. The library already exposes a named constant for it, SBConstants.Unit.SB_ALGORITHM_DGST_SHA256, so I will use that in both places. Because it is the same value under a name, signing behaviour stays the same. The one thing I have to confirm is that the constant really equals 28932. If it does not, the digest would change without any visible sign, so I will check its definition before I swap it in.

Both TSPClient assignments wrap the result of CreateTSAClient(signCert) in a cast to TElCustomTSPClient. That is probably redundant if CreateTSAClient already returns that type or a subclass of it. I still need to look at its signature. If it returns object or an interface, dropping the cast will not compile, and I would have to change the method's return type instead. Both call sites run only when IncludeTimestampFromTSA is set, and that condition stays as it is.

In UTF16ToWin1252, the local variable holds Encoding.GetEncoding(1252) but is named utf16. I will rename it to win1252 so the name matches the conversion. The bytesUnicode name is also a little misleading, but it is harmless.

A useful test is to sign a sample PDF, with and without a timestamp, and check that the signature's digest algorithm is SHA-256. It should also confirm that the output matches what the current build produces.